The comment in ControllerProxy's field-handle setup says three of the handles have numbered names instead of descriptive ones, and that the numbers follow the lookup order. Every handle there has a descriptive name, so the comment misleads anyone trying to match handles to native fields. It should go, without changing how any field is resolved.

The static setup for ControllerProxy resolves each field handle the same way. It calls IL2CPP.GetIl2CppField on the class pointer with that field's exact native name and stores the result in a NativeFieldInfoPtr_ handle: AxisCount, InstanceGuid, DeviceName, VendorId, ProductName, Description and so on. The comment just before VendorId claims three of these handles carry numbered names. Nothing here is numbered, and it is unclear which three it means. A reader who trusts it would go looking for a naming scheme that does not exist.

I could rename handles to fit the comment, but the current names already say what each field is. I could also rewrite the comment, but the lookups are uniform and need no explanation. Deleting it is the simplest fix.

The field handles, the native name strings and the lookup order all stay the same, so runtime behaviour should not change. This belongs with a wider cleanup of similar stale comments in neighbouring generated wrappers. One of those also has a handle misnamed AxisIndex that backs Phase and is being renamed, but nothing in this file needs that. A build is the main check, and a smoke test that these handles still resolve to non-null pointers would confirm nothing shifted.